When the Inner sends ticket-check commands (0xCF online, 0xCC offline), each is handled by its own mutex-wrapped block that differs from the rest of the receive code. The online path is not even told which Inner is asking. Both should be handled the same way, only reporting whether a queued ticket was taken for that Inner.

Right now the command switch handles 0xCF by taking the mutex and calling VerificarBilheteOnline with only the packet and listaDePacotes. It handles 0xCC the same way with VerificarBilheteOffline, which also gets numeroInner. So there are two near-identical lock-and-check blocks. The online one has no way to tell which device it is answering, so with several Inners it could probably take a ticket queued by another one. I want both cases to fall through to a single call, ReceiveDataNoResponse(numeroInner, comando, ref pacote, tamanhoResposta). That path gets the device number, the command and the expected size. I'd rather reuse it than patch numeroInner into the online check and keep two copies of the locking.

I still need to confirm that ReceiveDataNoResponse takes the same mutex used where tickets arrive. It must also tell 0xCF from 0xCC through comando. And its result should mean only whether a queued ticket was taken, as the comment says. The default branch stays as it is. A test should queue tickets for two Inners and check that each online and offline check takes only its own device's ticket. It should also check the result is false when that device's queue is empty.